Some draw operations crash when a drawing contains a line entity with exactly one vertex. The code that builds the probe rectangle around a line only skips lines with no vertices, so a single-vertex line reaches the point that reads the second vertex and fails. The same kind of degenerate line can also turn up among the neighbouring candidate lines the operation looks at. Lines with fewer than two vertices should be ignored quietly wherever a segment is needed, so the operation finishes normally on real-world drawings that contain such stray entities.

Right now, when the current figure is a BaseLine, the code guards only against VertexList.Count == 0. It then builds four probe points from VertexList[0] and VertexList[1], using the angle between them and a perpendicular offset of 10 each way. A line with a single vertex gets past the guard, and indexing VertexList[1] throws. The comment even admits that a one-vertex line fails here. The fix is to tighten the guard to Count < 2 and `continue`, and to update the comment so it says such lines are skipped.

The current figure is not the only risk. The selection set `ss` gathered from the probe area is filtered next: entries that are the figure itself, non-BaseLine, or on another layer are removed. Candidates that survive are probably later treated as segments too, so a one-vertex BaseLine should be dropped there as well. I add that to the existing non-BaseLine removal branch instead of making a new branch, which keeps the filtering chain flat. Further down, in the loop that pairs `f` with `f1` when both are BaseLines, I require f1 to have more than one vertex. I only add the check on f1 there. Whether `f` is already guaranteed at least two vertices by the earlier loop is something I still need to check, because the code shown does not settle it. Checking counts at each point of use is simpler than trying to clean degenerate lines out of the drawing, which would change user data.

A test should run the operation on a drawing that has a one-vertex BaseLine, once as the current figure and once as a neighbour on the same layer inside the probe rectangle. The operation should finish without an exception and ignore that line. A normal two-vertex line, such as (0,0)–(100,0), should still give the corners listed in the comment.